The COM event provider classes can't be used through their matching `_Event` interfaces. For example, `IUserCreatableConstraintViolationReasonEvents_EventProvider` does not implement `IUserCreatableConstraintViolationReasonEvents_Event`, so code holding that interface can't subscribe to AfterModify or BeforeModify through it. Each provider should satisfy its event interface so callers can subscribe without depending on the concrete provider class.

Today `IUserCreatableConstraintViolationReasonEvents_EventProvider` implements only `System.IDisposable`. Its Init method finds the connection point and creates the sink-helper list. It probably already has `add_AfterModify`/`remove_AfterModify` and `add_BeforeModify`/`remove_BeforeModify` methods that advise and unadvise sinks. The `_Event` interface declares AfterModify and BeforeModify events that nothing here fulfils. I'll add the interface to the class's base list and implement both events explicitly, with each accessor forwarding to the existing add_/remove_ method. Explicit implementation keeps the class's public surface unchanged and adds no second subscription path, so the sink-helper bookkeeping stays in one place. The same gap exists in the sibling providers, including the unschedulability-reason, suggested-time, concurrency, reallocate and IncludeStaffMemberSCs ones, so each gets the same treatment with its own event names. The collection provider has six events rather than two.

A test should cast a provider to its `_Event` interface, attach a handler, and check that it fires when the source raises the event. It should also confirm that removing the handler stops delivery. The comment on a sibling class says each call advises a separate sink, so attaching the same handler twice through the interface should probably give duplicate calls, and the test should confirm that.